The worker thread loop uses a flag named `out1` to record that the thread was aborted or interrupted. The name says nothing about its meaning, so the loop's exit and cleanup conditions are hard to read. It should get a descriptive name, and behaviour must not change.

In the worker routine, a local boolean `out1` starts false. It is set to true in the `ThreadAbortException` and `ThreadInterruptedException` catch blocks. The while condition reads it together with `w.Stopped`, and the finally block checks it to decide whether to run the shutdown path. So it means "this worker was aborted or interrupted", and I'll call it `aborted`. Neighbouring code is getting similar cleanups, such as `received2` becoming `bodyReceived` and `err1` becoming `receiveError`.

This is a pure rename of a local variable. The loop condition, both catch assignments and the finally check must all switch to the new name, and nothing else in the method changes. Because the variable is local, nothing outside the method is affected. A test would only need to confirm that a worker still leaves its loop and runs its cleanup when it is interrupted or stopped, just as it does now.